The settings menu does not handle a fifth graphics quality level. With the quality index at 4, the graphics entry shows no "Gfx Ultra" label. A dual virtual joystick option is also being introduced, and players' choice for it is not saved with the other joystick preferences.

The graphics entry in the settings list is driven by a switch on the quality level. Each case writes a value and a label ("Gfx High", "Gfx Ultra") into the slot at SettingsName.Count - 7. Case 3 maps to "Gfx Ultra" with value 1. Nothing matches 4, so at that level the slot keeps whatever was there before. Other parts of the project probably now allow a level-4 quality setting. The simplest fix in this menu is to let 4 fall through to the same branch as 3, so both show as Ultra. That avoids a new label and keeps the value scheme as it is. I still need to check whether any code that cycles through the levels expects a separate label for 4.

For persistence, the save routine writes JoyEnabled, VJRight and VJFollow from VirtualJoystickRegion, using Convert.ToInt16. VirtualJoystickRegion.VJDual needs the same treatment under a "VJDual" key. The matching read on load lives elsewhere, so I need to confirm it uses the same key and a sensible default. A test should check that level 4 displays "Gfx Ultra" and that VJDual survives a save and load.